Extracting documents from an .edoc leaves a folder behind in the temp directory on every call, and the documents it returns have their names still percent-escaped, e.g. "my%20notes.txt" instead of "my notes.txt". Callers need the real names (non-ASCII too) and a clean temp directory.

Today `Extract` unpacks the package into a working directory (`currentDir`) and calls `ReadFromPath` for each document. `ReadFromPath` reads the bytes, takes the last segment after `SEPARATOR` or `Path.DirectorySeparatorChar` as the name, and then calls `DeleteTepmPath(path)` on that single file. That removes the documents one by one, but the folder itself, and probably anything not read such as the signature parts, stays on disk. I will drop the per-file delete and call `DeleteTepmPath(currentDir)` once, after the loop, so the whole extraction directory goes. Reading stays separate from cleanup. I still need to check that `DeleteTepmPath` deletes a directory recursively rather than only a file.

The names are wrong because package part names are stored URI-escaped, so spaces and UTF-8 letters come through as `%20`-style sequences. Passing the last segment through `Uri.UnescapeDataString` fixes both. A test should use an .edoc with "a.txt", "my%20notes.txt" and a UTF-8-escaped Azerbaijani name. It should assert the decoded names and contents, sorting with an ordinal comparer so the order is stable, and assert that no new folder is left in the temp path.